When a goal is opened and loading it fails, for example because the network drops or the document cannot be read, nothing tells the user. The failure goes unnoticed and the page never fills in. The user should see an error alert with the reason, so they know the goal could not be loaded.

Right now FetchGoal awaits the Firestore read through App.State.AuthUser.GetSubcollectionRef<Goal>().GetDocument(goalId).GetAsync(). On success it marshals Init onto the main thread with Device.BeginInvokeOnMainThread. If GetAsync throws, nothing in the method catches the exception. Depending on how FetchGoal is called, that either crashes or disappears quietly, and the view is left half-built. I'll wrap the fetch in a try/catch. In the catch I'll show DisplayAlert with i18n.Error, the exception's Message and i18n.Ok. I'll also marshal that alert onto the main thread, because the exception may surface off the UI thread, just as the comment says for Init.

The try block also covers ModelFromData. That call happens inside the main-thread callback, so the try/catch doesn't actually protect it. An exception thrown from Init won't be caught here, and I'll accept that for now. The alert uses the raw ex.Message, which keeps it simple, though that text may not be friendly. A test should make GetAsync fail and check that the alert appears and Init is never called. It should also check that the success path still calls Init.